Several list screens that filter by a date period, including the NF-e order list, the PDV order list, the general order list and the accounts movement list, each carry their own copy of the same period logic. That logic covers the start and end dates, their "dd/MM/yyyy" display strings, the start-date and end-date pickers with Portuguese titles and a "Cancelar" button, a date-parsing helper, and a reload after a date is picked. Fixes and behaviour changes have to be repeated in every copy and can drift apart. The period behaviour should live in one place, and every list should keep working exactly as it does now.

Right now PedidoNfeListViewModel derives from BaseViewModel<Pedido> and holds its own IUserDialogs, plus _dataInicio and _dataFim fields and the DataInicioString and DataFimString properties that format them as "dd/MM/yyyy". It exposes SelecionaDataInicio and SelecionaDataFim commands. Both commands call DoSelecionaData, which opens a DatePromptAsync titled "Data Início" or "Data Fim" with "Cancelar" as the cancel text and the current date preselected. If the user confirms, it stores SelectedDate.Date, raises the matching string property and calls BuscarDados(0). There is also a private static LerData helper that parses "dd/MM/yyyy" with the invariant culture. The PDV, general order and MovContas list view models hold the same block almost word for word, so this is duplication and not a bug.

I'm pulling this into a shared generic base, ListaPeriodoViewModel<T>. It takes the user dialogs and the navigation service, owns the dates, the display strings, the two commands and the prompt flow, and calls a protected abstract AtualizarPeriodo hook after a date changes. Each list overrides that hook with BuscarDados(0), which keeps its reload behaviour the same. I chose a base class over an injected helper service because the views bind to SelecionaDataInicio, DataInicioString and the other members directly on the view model. A service would need new binding paths or a forwarding property on every screen. A base class keeps the public member names unchanged, so the XAML or layouts should not need edits, although I'll check the bindings. LerData goes away from this class, since anything that still needs parsing should find it in the base. The System.Globalization using goes with it.

Edge cases: a cancelled prompt must leave the dates alone and must not trigger a reload. The base has to raise the same property names so bindings keep updating. The base needs protected access to the dates for the BuscarDados filtering code that stays in each class. I also need to check the Prepare path that calls BuscarDados(0) right after _iniciado is set, since it probably depends on the dates being initialised somewhere. The four view models now pass userDialogs to the base and no longer keep _userDialogs themselves. I need to confirm nothing else in those classes still uses the removed field.

A test should cover a few things. Confirming the start-date prompt should set the date to midnight, update DataInicioString and call AtualizarPeriodo exactly once. Cancelling should call it zero times. The prompt titles and the preselected date should match the current values.